The breadcrumb-restoring code in the Norvetra viewer UI is cluttered. Each level (root, RIA root, page, queue type, queue) creates its viewer item in a local variable and then inserts it on the next line. The names of those one-use locals are misleading: `queues`, `queue_types` and `ria_pages` are plural but each holds a single item, and one line has trailing whitespace. Tidy the block so it reads cleanly. The resulting list and its order must stay exactly the same.

The method rebuilds the viewer path from RiaBreadcrumbs by prepending items to viewer_items. The deepest level goes in first, then the queue type, then the RIA page, then a NorvetraViewerItemRiaRoot, and last a NorvetraViewerItemRoot. Each Insert(0, …) is fed by a throwaway local. For queues, queue types and pages that local wraps FromObject of the entity found with First against the client call. Those locals add nothing and their plural names suggest collections. I'll inline each FromObject call and constructor straight into Insert(0, …). That also drops the stray trailing whitespace after the riaRoot declaration.

Evaluation order doesn't change. Each entity is still fetched and converted before it is inserted, and inserting at index 0 in the same sequence keeps the final order root, RIA root, page, queue type, queue. The guards, the awaits with ConfigureAwait(false), and the surrounding catch stay as they are. First still throws when no id matches, and that exception still lands in the same catch. The cleanup belongs alongside similar tidying elsewhere in the connector, such as dropping fully qualified names and a redundant Guid reconstruction in the library. Those are separate edits and this file needs nothing from them. There is no behaviour to test beyond what already exists. An existing check that the restored breadcrumb list has the expected items in the expected order would be enough to confirm nothing moved.